The test helpers that query and execute SQL against the test server each build the same connection string by hand from Server, User, Password and the database name. This is duplicated and easy to let drift. It should come from one place, and test behaviour must stay the same.

Query and Execute each join "data source=", Server, ";user id=", User, ";password=", Password and ";initial catalog=" plus the database into a string. Query passes it to DBAccess.ExecuteDataSet and returns the first table. Execute passes it to DBAccess.ExecuteSql. The two strings are the same. If one is edited, for example to add a timeout or change a key, the other could silently diverge, and tests would then hit the server with different settings. I plan a small private static helper that takes the database name and returns that exact string. Both methods call it. Being private keeps it an internal detail of this test support class.

The produced string must stay identical, character for character, so nothing the tests observe changes. I am also tidying the component tests in the same way, so repeated setup there moves into one helper too. The existing tests that go through Query and Execute are the check here. They should pass unchanged. No new test is needed, because no behaviour changes.